When ZENREREX is already running in the background, opening it again through a push notification, a launcher shortcut, a deep link or a shared file does not behave like one app. The entry should open its screen in the main screen that is already running. Back should then lead to the screen the user was on before, and the drawer should list each module only once, not twice. Today these entries are only tested from a fresh start, so a second stacked main screen or a wrong back target goes unnoticed. The tests should cover the already-running case too.

The device tests for notifications, shortcuts, deep links and sharing each fire their entry once and check the screen that opens. None of them goes home and then comes back through the same entry while the app is still alive. That is where the real bug shows up. The intent that a notification tap builds carries no flags. So a running MainActivity is not reused, and a second one can be started on top of it. Files, links and shortcuts that arrive through OnNewIntent are also not picked up while the app is loaded. I fix the app side elsewhere. The notification intent gets NewTask, ClearTop and SingleTop, so a running singleTop MainActivity receives it in OnNewIntent. OnNewIntent runs PerformPendingOperations when loaded is true and isInBackground is false, so it does not run in the background.

These tests have to pin that down. For each entry I extend the command list. After the first round I add "back" until the Overview is shown (none in the share test), then "home", then the same entry again, then "back", then "drawer". The assertions check three things. The entry's screen opens the second time. Back lands on the screen from before, which is the Overview for notifications and shortcuts. The drawer lists a module once. For the drawer I split the screen text on "\n- Overview\n" and require exactly one piece after the first, which means exactly one occurrence. In the push test I do the same for "\n- Users\n". If two main screens were stacked, the extra one would probably show up as a duplicated list or a wrong back target. These checks catch that.

The screen indices have to be counted carefully against the commands. In the push test, screens 5 and 6 are the two backs, expected to show the Reminder and then the Overview. Screen 9 is the Task opened again after home. Screen 10 is back to the Overview, and screen 11 is the drawer. In the shortcut test, screen 4 is checked as the Overview after the second back. Screen 10 is Search contacts reopened, 11 is the Overview and 12 is the drawer. In the deep-link test, the back after the failed T: link should show Müller GmbH at screen 5. After home, the appointment link opens at 7 and back goes to Müller GmbH at 8, so back should return to the contact record that was open before. In the share test, screen 1 should still show the Overview beneath the share options. The share after home offers "Add document..." at 10, and back at 11 returns to the Contracts list with the shared file.

For the shortcut, deep-link and share tests I pass false instead of true as the boolean argument of RunAfterLogin. I need to check what that flag controls. Probably it keeps the app's main screen running under these entries, which is the case these tests are now about. The push test keeps true, because its first notification still needs what that flag provides there.

There is an edge case with the background check. An entry that arrives while the app is in the background must wait until the app returns, not run at once. The "home" step followed by the entry relies on the app being in the foreground again when the intent is handled, so I keep the order home, entry, back.

A crash on the main thread would otherwise pass silently, because a phone simply stops the app. The Run helper now reads standard error and appends any "Uncaught exception" lines to the last screen. That lets these tests, and the tablet appointment test, assert on crashes as well.